Tutorial handlers and the quests view are full of casts that add nothing, like `as IPvpCardView` on card views and `(IScrollItem)` on new tiles. They make the code noisy and can hide type mismatches as runtime nulls. They should go without changing behaviour.

When the bingo-pattern tutorial step starts, the flow in PvpTutorialCheckBingoPatternEventHandler blocks the user's card with `(_userCardViewHolder.View as IPvpCardView).BlockEvents()`. The matching handler unblocks it after the fade with the same kind of cast. If the holder's View is already typed as IPvpCardView, or as something exposing BlockEvents and UnblockEvents, the `as` does nothing. Worse, if the type ever stopped matching, `as` would give null and throw a NullReferenceException only when the tutorial runs, not at compile time. I want to call the method directly. That only compiles if the holder's declared View type exposes these methods, so I need to confirm the holder type for both handlers, and adjust the declaration if it doesn't.

I am not swapping `as` for a hard cast, because that keeps the noise and still defers the check to runtime. I am cleaning up the same way elsewhere, dropping the upcasts to IDataModel, IScrollItem, Action and IQuestDescriptionView in the quests view, where the target type already matches. Behaviour should not change. A test should show that the card ignores input between the block and the unblock, and accepts it again after PlaybackTimer.Resume.